The Systemstate plugin no longer fits the shared plugin library. The common implementation code is dropping the AlphaFS file-system dependency in favour of the standard .NET file APIs. Calls that log informational messages should use the `Information` name of the logging level. Until the Systemstate plugin follows suit, the plugin set cannot build and ship together, including the new Hyper-V plugin. The system-state backup, restore and version deletion should keep behaving and logging exactly as they do now, only against the updated common library.

The Systemstate plugin context imports Alphaleonis.Win32.Filesystem for its Path, File and Directory work. It reports progress through RaiseProcessLogging with LoggingEventType.Info in many places: writer and component enumeration, the DoSnapshotSet bracketing, per-file PrepareForBackup messages, volume processing and logical-drive assignment, the retention and deletion steps, the exact-path fallback in the catch block, and the version-restore notice. None of that logic needs to change. What changes is the library underneath it.

Two things in the shared code probably force this. First, the common implementation files are switching their using from Alphaleonis.Win32.Filesystem to System.IO. The plugins are meant to stop depending on AlphaFS as a set, and the new Hyper-V context is already written against System.IO. Second, the informational logging level is now spelled Information. Every call site here that passes Info has to follow, or the plugin no longer compiles against the common assembly.

There is another option. Next to this plugin, the options enum keeps old and new names side by side: LocalFileRevision = Version, RestoreDataTime = RestoreBeforeDate, and so on. That lets the Hyper-V context and the Systemstate context read the same option keys. I could do something similar and keep Info as an alias of Information in the logging enum. I don't want that here. The aliases in the options enum exist because two plugins share option keys. A logging level has no such reason to carry two names, and an alias would let both spellings keep spreading. So I rename every call site to Information and keep the messages and the RootNode or null node arguments exactly as they are. That way the logged text and the level mapping stay the same.

The import swap is the riskier part. AlphaFS exposes overloads that System.IO does not have, such as extra path-format or enumeration-option parameters. Any such call in this file becomes a compile error I have to fix by hand. More importantly, AlphaFS handles long paths and shadow-copy device paths, and System.IO on .NET Framework may not. This plugin builds paths from volumeToSnapshotVolume in ProcessFiles, and GetExactPath already swallows exceptions and falls back to logging. ProcessFiles and the exact-path lookup still need a careful look for paths over the classic limit and for the \\?\ shadow-copy prefix. Those may now throw, or get silently logged and skipped, where they used to work. Whether the target framework and manifest enable long-path support also needs checking. Microsoft.Win32 stays imported for the registry work.

Other files move with this one. The two common implementation files make the same using swap. The options enum gains the shared aliases the Hyper-V context reads. The plugin manager registers both plugins by fixed id. Any other Systemstate file that still imports Alphaleonis or uses Info needs the same treatment, so I'll search the project for both before calling it done. I also need to remove the AlphaFS reference from the project so nothing keeps compiling against it by accident.

A test should pin down four things. The plugin builds against the common assembly with no AlphaFS reference. A backup walks writers and components, and the "Writer:", "Component:", "DoSnapshotSet" and "End DoSnapshotSet" messages arrive at the Information level. Snapshot paths from a real VSS set are still enumerated and turned into plugin data, including at least one long path. The deletion paths that delete the whole folder, delete versions one by one, and remove garbage still log their messages and leave the expected versions in storage.